The device communication code is full of misspelled identifiers, for example Check_Vaild, Fetc_SendHeaderInfo, Get_VerfiyDevice, bDialyZReport and the public fields DialyNumberOfSignatures, RemainingDialySignatures, HeaderWritenCount and IssuingdDate. Comments repeat the misspellings, so the code is hard to search and easy to mistype. The summary status report text also shows "Dialy" in its labels. Every name and comment should be spelled correctly, including the report labels users see, and the protocol behaviour must not change. This makes the code readable and keeps the typos from spreading into new code.

The SDNP client runs many device replies through one validation routine, Check_Vaild. The sign-block helpers Get_BeginSignBlockViald and Get_SignTextBlockVaild call it, as do Get_EndSignBlock, Get_FMUVersion, Get_DeviceSerialNumber and several other reply parsers. Several comments describe the refeed that Check_Vaild runs and the "RR" exception it raises, and they repeat the misspelling. SDNP_QUERY, SDNP_SYNC and the request loop each build their 12-byte header with Fetc_SendHeaderInfo. The command builders include Get_DevivceSerialNumberCommand and Get_VerfiyDevice, and the reply side has Get_VerfiyDeviceValue. Several parsers use a local called myRecevied. None of these typos changes behaviour, but they make the code hard to grep and easy to mistype.

The same problem reaches the data types. SummaryStatusInfo has DialyNumberOfSignatures and RemainingDialySignatures, the header info type has HeaderWritenCount, and another record has IssuingdDate. Get_SummaryStatusInfo fills the two "Dialy" fields from split_string[5] and split_string[7]. The Z-report path reads DialyNumberOfSignatures with int.Parse to decide whether bDialyZReport is set. The header form builds its written-count label from HeaderWritenCount. In the caller file, ExecuteMCommand takes a parameter named sAFIlePath and passes it to SysFun.Save_ABFile. I plan to fix all of these in one pass so no half-corrected names remain.

I will rename everything directly and not keep the old names as forwarding aliases or [Obsolete] wrappers. The methods carry no access modifier, so they are private to the class and nothing outside the class can depend on them. The struct fields are public. Every reference I know of sits in this project and moves with the rename, but I still want a project-wide search for the old spellings to confirm that. Wrapper properties would bring back the very names I am removing. I will also rename the local sCommad in the multi-packet reply handler to sPacketHeader. That is more than a spelling fix: the variable holds the first 16 characters of the reply, and the code reads the message number from characters 12–15 and the content from characters 4–11. So it is a header, not a command. bDialyZReport becomes bDailyZReport, and its logic stays the same.

One edge case makes this more than a cosmetic change. The summary status report string uses the field names as labels, so "DialyNumberOfSignatures:" and "RemainingDialySignatures:" become "DailyNumberOfSignatures:" and "RemainingDailySignatures:". Anyone who parses or compares that report text will see different labels, and that needs to be stated when the change goes out. Anything that serializes these structs, or reflects over them by field name, would also see new names, so that still needs a look. The header form label does not change, because it uses the resource string "HeaderWritten" and only the field name changes.

Beyond this file, the struct definitions and the header display form have to change together, otherwise the build breaks. I also need to update every comment that says Check_Vaild, including the ones about the "RR" refeed in the exception handlers, so that a search for Check_Valid finds both the code and its explanations.

The result should behave exactly as before. The project must compile with no references left to the old spellings. A test should confirm that Get_SummaryStatusInfo still maps fields 3 through 7 to the right members under their new names. It should confirm that the Z-report decision still turns on DailyNumberOfSignatures being zero. It should also check that the report string carries the corrected "Daily" labels. Header bytes from Fetch_SendHeaderInfo should match what the old function produced for the same inputs.